The material auto-compose feature reports too large a shortfall for the sub-materials it plans to make. When a player already owns some of an ingredient, only a fraction of that stock counts against what is needed. The more units the recipe chain multiplies up, the smaller that fraction gets, so the plan asks for more than is really missing. This happens at every recipe depth, whether or not the player holds some of the upgrade material itself. The amount reported for each ingredient should be exactly what is needed minus what is owned, so players get accurate compose plans.

In MaterialAutoComposeManager, each ComposeMaterials entry gets its mi_ComposeCount from countMiss and the inventory count of the ingredient. countMiss is already the total amount of that ingredient the upgrade needs. It is built by multiplying the recipe quantity by the number of parent items that must be made, and that number is either the shortfall of the upgrade material (quantity minus owned) or the full upgrade quantity. The same formula appears six times: at the direct-ingredient, child and grandchild levels in the branch where some upgrade material is owned, and again at those three levels in the branch where none is.

The bug comes from operator precedence. Each expression reads as countMiss minus the owned count divided by the parent multiplier. Division binds tighter than subtraction, so the owned count is divided first and only that quotient is subtracted. The Count values are probably integers, so the division also truncates. A player holding four of a raw material loses credit for at least half of it when the multiplier is two or more.

I could add parentheses so the whole difference is divided by the multiplier. That would turn the result into a per-parent figure, which doesn't match the units of countMiss. Both countMiss and the inventory count are totals of the same ingredient, so the consistent result is their plain difference. I'm dropping the division in all six places rather than reinterpreting what mi_ComposeCount means. Whatever consumes mlst_ComposeMaterial probably expects a total count of the ingredient, and it's worth a quick check that nothing downstream quietly compensates by multiplying again.

For edge cases, the new result can be zero or negative if the player owns at least countMiss of an ingredient. The old formula could produce that too, since it also subtracted from countMiss. I need to check whether the surrounding conditions only reach these assignments when the owned count is below countMiss. There is a comment saying one path is reached only when owned plus makeable covers the need, but I can't tell from that alone that each ingredient is individually short. If it isn't, consumers of the list may need to skip non-positive entries. The multipliers are no longer used as divisors, so the old risk of dividing by zero when the upgrade shortfall was zero goes away as a side effect. Nothing about when m_CanReinforce is set changes here.

No other files need to change. countMiss and the branching conditions stay as they are, and the edit is confined to these six assignments. They are textually parallel, so I'll make them identical in form to avoid one copy drifting from the others.

A test should build an upgrade requirement whose material has to be composed. For example, the upgrade needs two of an intermediate, the player owns none of it, its recipe takes three of a raw material, and the player owns four raw. That should yield a compose count of two for the raw material, not four. A second case should cover the partially owned branch, such as needing three intermediates while owning one, so that the shortfall multiplier is two. The same checks should be repeated at child and grandchild depth, where the multipliers compound and the old error was largest. One further case should pin down the behaviour when the owned stock already meets countMiss.